The settings dialog has no way to set how many Git commands run at once, either for local work or for network operations. These limits exist in the concurrency settings, but users can neither see nor change them from the dialog. A value of zero should mean the scheduler decides.

Separately, the dialog saves a custom Git executable path even when that executable cannot be run, which leaves the app broken until someone edits the settings by hand. Saving should be refused in that case, with a message explaining why.

Today the dialog view model reads three fields from `current.Concurrency` in its constructor: auto-refresh enabled, refresh interval and fetch interval. On save it writes them back, clamping the intervals with `Math.Max(0, …)`. The `LocalParallelism` and `NetworkParallelism` values on that same settings object are never surfaced, so whatever is stored stays invisible. I'll add two observable int properties alongside the other concurrency fields. I'll seed them in the constructor the same way, and clamp them with `Math.Max(0, …)` in the save lambda next to the intervals. Zero stays meaningful as "let the scheduler choose", so I clamp at zero rather than one, and a doc comment records that meaning. The view will need inputs bound to these properties, and that XAML still needs a look.

The save path currently goes straight to `PlanStorageChange` and storage relocation, with no check on the Git executable. The view model already has `ValidateGitAsync`, `GitValidationFailed` and `GitValidationMessage`, presumably behind a "test" button. I'll reuse them inside the existing `IsSaving` try block, before relocation planning. If the check fails, I copy the message into `ErrorMessage` and return, so nothing is persisted and no storage is moved. The check runs only when `Nullify(ExecutablePath)` is non-null, because an empty path means "use the default" and must not block saving. I'm assuming the `finally` resets `IsSaving` on the early return, and I should confirm that.

Tests should pin down four things. First, negative parallelism values save as zero. Second, both values round-trip through the constructor and save. Third, a bad executable path leaves settings unchanged and sets `ErrorMessage` to the validation text. Fourth, an empty path skips validation entirely.